Two methods in this form use a local variable called `text` for unrelated things: the chosen source file path handed to the convert dialog, and the lowercased, trimmed search query. The generic name makes both methods harder to read and review. Give each variable a name that says what it holds, with no change in behaviour.

In the convert handler, `text` gets either `OldGPSTName` or `GPSTName` depending on `num`, and is then assigned to `convertForm.SourcePath`. In the search handler, a different `text` holds `searchBox.Text.ToLower().Trim()`. It is compared with `string.Empty` and then used in the `Contains` check against each cell's lowercased value. The shared, vague name makes a reader trace each assignment to learn what it means. I'll rename them `sourcePath` and `searchText`. Both are locals, so nothing outside these methods is affected.

I'm keeping this a pure rename. I could fold the if/else into a ternary or tidy the nested try blocks around the cell lookup, but that would mix logic changes into what should be a trivial review. The null-cell case, which throws and counts as no match for that column, stays as it is. In the search method I have to update every use of the variable, including the `Contains` call deep in the loop, or the code won't compile. No new test is needed. Existing search and convert behaviour should stay the same, and a successful build confirms no reference was missed.